Each test run leaves a PlayerPrefs file behind in the system temp directory, one per test, and these pile up over time. Each test should still get its own isolated prefs file, but that file should be cleaned up once the test finishes.

Right now the Play base constructor builds a fresh path in Path.GetTempPath() from a new Guid with a ".playerprefs" extension and hands it to the engine through the UNITY_PLAYERPREFS environment variable. Nothing keeps that path, so nothing can remove the file afterwards, and every test leaves one stray file in temp. I'll store the path in a readonly field, point the environment variable at that field, and have Play implement IDisposable. xUnit disposes each test class instance after its test, so Dispose can delete the file.

File.Delete does not throw when the file is missing. That matters because a test that never saves prefs probably never creates the file. Derived classes inherit Dispose without any change. A useful check is that after a test that saves prefs, the file at that path no longer exists.